When TordaVanApiClient.CreateOrderAsync is called with a per-call API token, that token ends up on the shared HttpClient's default headers instead of only on that one request. Concurrent callers of the same client can then send each other's tokens. Each call's token should apply to its own request only.

Right now CreateOrderAsync calls ConfigureHttpClient(apiToken), and that method writes the bearer token onto _httpClient.DefaultRequestHeaders.Authorization. It also appends another application/json entry to the default Accept header on every call. Then it posts with PostAsJsonAsync. The defaults belong to the HttpClient, which is probably shared, so two overlapping calls with different tokens can race. The Accept list also keeps growing. I'll build an HttpRequestMessage for POST /api/Orders with JsonContent using the same _jsonOptions. ConfigureHttpClient becomes static and takes that message's headers, and the message goes out through SendAsync. The response handling after that stays the same.

I prefer this to locking or resetting the defaults after each call, because per-request headers avoid shared state completely. The existing model test should also assert that httpClient.DefaultRequestHeaders.Authorization is still null after the call. It should keep checking the request URI, the "Bearer call-token" header on the captured request, and the Api.Error result with the raw body. To check the defaults, the test needs its own reference to the HttpClient.